The test-device screens still refer to ear sides, layout styles and progress icons by names that the shared presentation layer no longer uses, so this view model no longer lines up with the rest of the fitting UI. Please bring it onto the current vocabulary: the combined both-ears side, the current layout styles for emphasised and ordinary text, and the current progress states for error, waiting and in-progress. What the fitter sees should stay the same: the same panels, the same emphasis and the same icons. The other test-device view models need the same alignment.

Today this view model builds per-ear progress panels and a reconnect information box out of values from several shared enumerations. `CreateAndCacheContentViewModel` makes a layout with `LayoutTypes.Value`. Each program line is built from two `Value` text pieces, the program id and a separator, followed by a `LayoutTypes.Text` piece for the name. The reconnect box uses `LayoutTypes.Text` and shows a `ProgressStates.Control` thumbnail. Progress updates use `ProgressStates.TinyError` and `ProgressStates.InfoWait`. The whole-head case is keyed and tested with `EarSide.Conjunction`. The presentation and core types have probably moved to a different set of member names, so these references no longer match them. The sibling view models are being moved over in the same way: they use `EarSide.Both`, `LayoutTypes.Information`, `ProgressStates.Attention`/`Good`/`Waiting` and new footer and save-option names.

The fix is a mapping, not a behaviour change, so the main thing I have to get right is choosing the member that carries the same meaning. The split between emphasised and ordinary text matters. Program id and separator were `Value` and the name was `Text`, so I map `Value` to `ImportantInformation` and `Text` to `Information`. That keeps the id visually stronger than the name. Collapsing both onto `Information` would compile but lose that contrast. The panel container that was `Value` also goes to `ImportantInformation` for the same reason. The reconnect box's `Text` layout becomes `Information`, which matches the caution box in the sibling file. `TinyError` becomes `Error`, `InfoWait` becomes `Waiting` (the sibling auto-start snackbar uses the same), and the reconnect thumbnail's `Control` becomes `Testing`. `Conjunction` becomes `Both` everywhere it appears.

I could keep the old names alive through aliases or a local translation layer. That would leave this file on a vocabulary the rest of the code base is abandoning, and it would hide mismatches behind another indirection. Using the library's names directly is simpler, and it is what the other view models are doing.

Edge cases sit around the side value. `SetContentProgress` recurses into Left and Right when the side equals `Both`. That recursion only ends correctly because Left and Right are never equal to `Both`, which should still hold with the new member, but I want to confirm it. The comment there says both panels change only when `ConcernedSide` covers both ears, and that stays true. `CreateAndCacheContentViewModel` relies on `ContainsSide(EarSide.Left)` and the matching right check. If `Both` is a flag combination of Left and Right, a both-ears call still caches the content into both fields. I should check how `Both` is defined so this holds. The call order also stays the same: the comment requires the content to be created and cached before `SetContentProgress` writes into it. `interactionContentsPerSide.Add(EarSide.Both, ...)` throws on a duplicate key. That is harmless as long as only one both-ears entry is added per dictionary, and the code suggests that is the case, though it needs a look.

Beyond this file, every other use of the retired names in the test-device area has to move together, or the project will not build. The shown siblings cover the footer button types, exit and save options, the dialog name lookup and the default specification type. Any remaining files probably need a sweep for the same identifiers.

Tests should check four things. First, `SetContentProgress` with `EarSide.Both` updates both cached panels with the given title and state, while a single side only touches its own panel. Second, the reconnect progress ends up as `Waiting` and the newly built side panel as `Error`. Third, a program line is built with `ImportantInformation` for the id and separator and `Information` for the name. Fourth, the reconnect interaction content is registered under `EarSide.Both` with a `Testing` thumbnail.